When a background thread posts to the message log while the log window's own thread is also posting, both threads can end up waiting on each other and the app hangs. Both posts should simply be logged, with nobody blocking forever.

Today PostText, when called off the UI thread on a list whose handle exists, re-runs itself through Invoke and waits until the item is added. The comment I need to write says Post holds its lock while calling here, which I should still confirm in Post. If so, a worker holding that lock blocks in Invoke waiting for the UI thread. Meanwhile the UI thread calls Post itself and waits for the same lock. Neither can move, so the app deadlocks. Switching to BeginInvoke queues the call and returns at once, so the worker lets go of the lock and the UI thread can go on. I keep the direct add for a log that was never shown, because Mono's InvokeRequired does not check whether a handle exists.

The cost is that the item appears a little later, after the UI thread handles its messages. Callers probably don't depend on the item being there when Post returns, but that still needs a look. Another option is to release the lock before invoking, but that is a change in Post, not here. A test should have the window thread show the log, start a worker that posts, and then post itself before handling any messages. It should check that both lines arrive within a timeout.